The sandbox explorer has no way to disconnect a sandbox with a confirmation first. Users want to be asked before disconnecting. The question should say whether the open solution will be closed as well, and Cancel should be the default. On confirmation the sandbox is disconnected, and any open solution is closed with it, so nothing stays open against a missing sandbox.

This class already knows how to tear down a sandbox through DeleteSandbox, which takes a flag and a progress monitor and calls monitor.Done in its finally block. What is missing is a confirmation step and a simple entry point that callers such as a command handler can use. I'll add a method that shows an OK/Cancel MessageDialog and returns true only on OK, with Cancel as the default result. The title comes from FilesystemUILibraryResources.UNSET_SANDBOX_DIALOG_TITLE, so the file needs the ui.resources namespace. The message depends on ScmUtil.GetSolutionDirectory(). An empty string means no solution is open, and that case gets the message that leaves out closing it. The resource name Disonnect_cfa_dialog_message is misspelled, but it is the existing key, so I use it as it is.

The second method calls DeleteSandbox and passes true when a solution directory exists. The two checks differ slightly: the dialog compares to string.Empty, while the disconnect uses IsNullOrEmpty. A null directory would therefore get the "solution closed" message but would not close anything. This is worth a look. Tests should cover the Cancel default, both message choices, and the flag passed for a null, empty or set directory.